When the scene is built, the GameManager gets no count for how many golden balls exist in total, so that value stays at its default. It should be set to 10 at build time, so that golden-ball logic and display use the intended total.

The scene builder configures the GameManager through a reflective Set call with name/value pairs: miNumberOfLevels 40, mfVerticalSizeofField 30f, the ball scores, textures and audio clips. No total for golden balls is passed, so miTotalGoldenBall probably stays at its default, likely zero. Anything that counts or shows golden-ball progress against that total would then read wrong. The fix is to pass "miTotalGoldenBall", 10 in the same call, next to miNumberOfLevels, since both are level-wide totals.

I'm not hard-coding it inside GameManager because every other tuning value is injected here, so this keeps the configuration in one place. Set probably resolves fields by name through reflection, which means a misspelled name or a type mismatch (an int value against the field's type) would only fail at build time. I still need to confirm that GameManager declares miTotalGoldenBall as an int field. A test should build the scene and check that GameManager's miTotalGoldenBall equals 10.